In the database update progress forms, the flag that tracks the second asynchronous job is named as if it recorded that the job had finished. In fact it is set as soon as the second job is started. The misleading name has needed an explanatory comment next to it, and anyone reading the polling logic in IsTaskCompleted can easily misread the control flow. I want the flag in both progress classes to describe what it actually tracks, so the two-phase polling is easy to follow and safe to maintain. Behaviour must not change.

Each of the two progress forms, including DBUpdateProgressForm, keeps a private boolean `_2ndAsynTaskCompleted`. On the first completion poll the flag is false, so the code takes the first branch. In DBUpdateProgressForm that branch saves `Result` into `_dbVersion` and, when `_CompanyNo > 0`, kicks off a second job under a new `TaskId`. It then sets the flag to true and returns false so the timer keeps polling, now against the new TaskId. In the other class the flag is cleared again when a further job is started, so that job's completion takes the first branch. In neither class does the flag ever mean "completed". It means "the second job has been started". One class even carries a comment warning about this.

The cause is only the name. The right fix is to rename the field to `_secondTaskStarted` everywhere it is declared, tested or assigned. Once the name matches its meaning, the warning comment above the first check becomes redundant and can go. The other comments describe the branching in terms that remain accurate, so I keep them. I considered the alternative of moving the assignment so it fires on real completion, which would make the old name true. That would change the polling state machine, though: the first branch would run again while the second job is in flight, and it could start yet another job or overwrite `_dbVersion`. A rename carries no such risk.

I need to catch every occurrence in both classes: the two field declarations, the unqualified check, the `this.`-qualified check, the compound condition with `_CompanyNo`, the set-to-true assignments, and the reset to false. The fields are private, so nothing outside these classes should reference them. It is still worth a quick search of the project for the old identifier, in case a partial class half lives elsewhere.

Because behaviour is meant to stay identical, a test should pin down the sequence itself. The first `IsTaskCompleted` call with a pending second phase should return false and replace `TaskId`. A later call should go on to the success path, and `_dbVersion` should still hold the first job's result. The existing flows should keep passing unchanged.